The manufacturing pattern form (frm_Man_Patern) needs its save rules pinned down. A pattern made only of raw and half-made rows should be refused, because a pattern without a made product has nothing to manufacture. A pattern whose made product has a quantity of 0 should still save, with that product's unit price stored as 0 and no error. Today nothing in the tests guards either rule, so a regression in the save checks or the pricing could go unnoticed.

The existing tests drive frm_Man_Patern through the grid and btn_save_Click to build a working pattern, then use it in the manufacturing bill forms. They never try an incomplete pattern. The save path probably checks which row kinds are present. It also probably works out the made product's unit price by dividing a cost by its quantity, so a quantity of 0 is where a divide-by-zero or a rejection could happen. I need to read the save handler to confirm both points, and fix it if it does not already behave as wanted. The test is the main deliverable either way.

I will write one test that uses a single form instance across two saves, the way a user would work. I create three materials under a fresh category and call Stock.Lists so the grid lookups know them. I type a raw row and a half-made row, set txt_name, and save; then I count man_patern rows with that name and expect 0. Next I add a made-product row with quantity 0 and save again. After the form is disposed I expect exactly one pattern. I also read det_single_price for the cake from man_patern_details joined to man_patern and expect 0. Checking through the database, not the form's state, shows what was actually persisted.

Edge cases: the first save must not leave a partial header behind, which the count of 0 covers. The second save must not insert a duplicate header, which the count of exactly 1 covers. Whatever message the refused save shows must not block the test run. The unique material numbers with the pz prefix and the unique pattern name keep this test apart from the others.